The bootloader's serial code has several small readability problems. A CRC-check result is stored and never used. A password character gets an unneeded cast. The escape handling for outgoing data uses bare hex and decimal literals. The goal is a tidier, easier-to-audit send path that behaves exactly as it does now.

After the CRC-support probe, the code assigns the result of CheckCrc to Tmp. As far as I can tell, Tmp is never read again before it is overwritten or goes out of scope, so the assignment only hides intent. I'll call CheckCrc for its side effect alone, after confirming nothing later reads Tmp. In the password loop, the explicit cast on Password[i] adds nothing because the element widens implicitly to int. I'll drop the cast, which does not change the value sent.

The escape branch writes 0xA5, feeds 0xA5 to UpdateCrc, and adds 128 to the data byte. I want these literals expressed as the named escape marker and shift. That way the sender visibly matches whatever the receiving side expects. I still need to check that ESCAPE and ESC_SHIFT exist and equal 0xA5 and 128. I also need to check that they are typed so that buf[j++] = ESCAPE and UpdateCrc(ESCAPE) compile without a new cast. The byte wrap-around from adding 128 to 0xA5 must stay unchanged. A test should pin down the escaped output and the CRC for a payload containing 0xA5 and 0x13.